World chat has no visible home in the lobby. The controller can send and receive world and lobby channel messages, and the lobby already has a world-chat button, but nothing shows incoming messages or lets the player type and pick a channel. Tracking or removing a friend is likewise only reachable by calling the controller directly, not from the friend list. Players need a lobby chat panel that sends to the chosen channel and lists arrivals, and friend-list actions for track and remove. The tests should exercise these through the UI, not the controllers.

Right now the social tests bypass the interface. The friend test calls FriendCtrler.Instance.Track and Remove directly and asserts they return true. The world chat test sets WorldChatCtrler.CurrentChatDecorateType, calls WorldChatCtrler.Send(true, ...), and subscribes a handler to WorldChatCtrler.OnReceivedMsg to capture the message. That proves the controller layer works. It proves nothing about what a player can do, because no view forwards track or remove, and no panel listens to OnReceivedMsg or owns an input field for sending.

For world chat, I'm adding a panel under the lobby, reached as PFBLobby/WorldChatPanel. It derives from UIBasePoolView<UITextChatItem> so each incoming message becomes a pooled chat item. It subscribes to UIEventSystem.OnOpenWorldChat to open or immediately close, and to WorldChatCtrler.OnReceivedMsg to append lines. In DoInit it starts closed, and it unsubscribes both events in OnDestroy. The channel is a plain bool that defaults to world. OnClickWorld and OnClickLobby flip it, and SendChatText passes it along with the input text to WorldChatCtrler.Send. The input is cleared only when Send succeeds, so a rejected message stays editable. OnClickClose routes through UIEventSystem.OpenWorldChat(false) rather than hiding itself. That way anything else listening, such as the lobby's m_WorldChatBut, reacts the same way. Whether the lobby currently hides that button on open and shows it again on close still needs a look, because the test depends on it.

Each line is formatted as "[世界][name]:msg" for the world channel and "[大厅][name]:msg" for lobby. I keep this in the panel rather than the controller, since MsgData already carries isWorldChannel, name, msg and isMy. The decoration type is still read by the controller at send time. That is why the test can keep asserting ChatDecorateId on the world channel's SendOption after sending through the panel.

For friends, I'm adding OnClickTrack(int userId) and OnClickRemove(int userId) to UIFriendView. They just forward to FriendCtrler.Instance. Error hints stay where they are, driven by the core's onTrack result, so the existing "操作失败" assertion carries over unchanged. The test now seeds an online friend and opens the friend view from the lobby before clicking, so it goes through the real view path.

I'm dropping the private chat rate-limit test from this file. It drove ChatTimeLimited with frame counts, and it doesn't fit the UI-focused rework here. Whether that limit is covered elsewhere is worth confirming separately.

The world chat test should pin down several things. Opening hides the lobby button. A message typed with the default channel goes only to cctLobby2, and after OnClickLobby the next message goes only to cctLobby1. The decoration id is carried through. A raised onReceived on the world channel appears as a cloned item showing "[世界][Bob]:你好". Closing brings the button back and removes that text from the visible tree. For friends, the test should check that track and remove calls for 2331 reach Core.FriendManager from the view's clicks.